Choosing a chain pair (SelectParCadena) can fail with nothing shown to the user. When any step throws, the async void command rethrows a bare exception that no caller can catch, so the error is lost or crashes the app. The check on App.globalComponente also fails if no component is selected yet. Errors here should reach the user as a visible message instead.

SelectParCadena is async void because a RelayCommand starts it, so no caller can await it. Today its catch wraps the error as new Exception(err.Message) and throws again. That throw goes nowhere useful: it keeps only the message, loses the original type and stack trace, and on this platform probably ends up as an unhandled crash. The tipo validation also reads App.globalComponente.IdComponente directly. If no component has been chosen, that throws a NullReferenceException before the checks even run. With the null-conditional form, a missing component simply skips both the cadena branch (2) and the torre branch (4).

Rather than rethrow, I will await Process.ShowErrorMessage(err, 500) inside the catch, the same handling the sibling commands in the other models and view models get. Making the method return Task is not an option, because nothing upstream would await it. A test should cover two cases: with App.globalComponente null, the method must not throw; and a failure in the body should produce an error dialog, not a crash.